The boost purchase code has misleading names. The boost's description field is misspelled as `textForStatemt`. The auto-serve boost calls its object `moreCoinsRequiredObject`, though it is shown when gems run short. The shortfall variable is just `temp`. The names should say what they hold, so the gem-purchase flow is easier to read and maintain. Behaviour should not change.

In `BoostsManager`, when the player cannot afford the selected boost, the code subtracts the total gems from `priceOfBoost`. It stores the result in `temp` and shows "Need " plus that value. The buy info text comes from `selectedBoost.textForStatemt`, and the same misspelled field is read in both branches. `AutoServeCustomerBoost` uses an identical `temp` pattern. Its flag object is named `moreCoinsRequiredObject`, yet the scene builder wires it to an image called "MoreGemsRequired", and `BoostsManager` already uses `moreGemsRequiredObject`. The names are inconsistent and partly wrong.

I'm renaming the public field on `Boosts` to `textForStatement`. Every reader and writer has to follow, including the scene setup that assigns it, or the build breaks. I'm also renaming the coins object to `moreGemsRequiredObject` in `AutoServeCustomerBoost` and in the `GamePlayScene` wiring, and `temp` to `gemsNeeded` in both purchase handlers. Public field renames can drop serialized values set in the Inspector. These fields appear to be assigned in code, but any prefabs or scenes still need a look. A quick test should confirm that the "Need N" text and the "Out of Gems!" message render the same as before.